When the main window closes because the user logs out or confirms the exit prompt, it never releases its event subscriptions and raw input registration. The cleanup only runs when the closing steps throw. Both normal close paths should release these resources so nothing stays hooked after close.

In the closing handler, the logout branch and the "Yes" branch of the exit prompt each stop background services, save open documents and then return. Because of that, the later DisposeResources call, which probably unhooks the window's events and unregisters raw input, is reached only when one of the closing steps throws. The existing comment even says so. The result is that an ordinary logout or exit leaves those registrations live.

I'm dropping the early returns and turning the prompt check into an else-if. Logout then skips the question entirely, and both paths fall through to DisposeResources. I'm not calling DisposeResources inside each branch, because the shared exit point is simpler and keeps the cleanup in one place. The answer-No branch must still return before cleanup, since the window stays open and needs its handlers. I still need to look at the else branch and the code after it to confirm it returns, and to check that DisposeResources is safe to run after StopBackgroundServices. A test should check that logout and a Yes answer both release the window's events and raw input, and that No leaves them in place.